In the wizard step that runs the data transfer, an exception thrown by the transfer leaves the page in a broken state. The progress control stays on the page with its handlers still hooked up, and the step title and description are never restored. The step should be cancelled cleanly, and the page should look as it did before, whether the transfer succeeds, fails, is cancelled or throws.

Right now the step swaps in a progress control and blanks StepDescription. It calls _DataTransferHandler.Execute(_ProgressControl) and sets e.Cancel when that returns false. Only after that does it unhook ProgressStarted and ProgressEnd, remove and dispose the control, null the field and restore oldStepTitle and oldStepDescription. The existing comment already says the weakness out loud: if Execute throws, all of that is skipped, and the outer catch only cancels the step. The result is a leftover control with live handlers, a stale title and description, and a field that still points at the control.

I'll wrap the Execute call in its own try/finally and move the whole teardown into the finally block. That way it runs on success, on a false return and on an exception. The exception still reaches the outer catch, which cancels the step. I'm not catching inside, because cancelling the step is already the outer handler's job. I'll also unsubscribe Wizard_CancelClicked from Wizard.CancelClicked here. That handler is probably hooked up earlier in this method, and I should confirm that, so a stale cancel handler doesn't outlive the transfer. A test should make Execute throw and then check four things: the progress control is gone from Controls, the title and description are back, the step is cancelled, and a later Cancel click no longer reaches the handler.